When a database load or save throws partway through (while opening, reading or parsing), the OleDb connection and its reader stay open until garbage collection. This can hold the database file. Connections should be released on every path, including errors, across all forms.

In the day-loading method of MainForm, I create baglanti from ConnectionFactory.ze() and open it. I call baglanti.Close() only at the end of the try block, after every row has been handled. If anything throws first, the catch logs the message through ErrorLogger, but the connection is never closed. The reader RD is never closed separately either. The same pattern recurs in the calendar bolding method, OptionsForm, RecordForm and EntryForm. GetIdByReference has no try at all.

I'll make each connection a using declaration. That disposes it when the scope ends on both the success path and the exception path, and it needs no extra nesting. I'll keep the explicit Close on success, since disposing after that close is harmless. The reader is tied to its connection, so I'm probably fine leaving it without its own using, but that's worth a check. I'll update the comments that say the connection stays open. A test should force a read failure and then confirm the database can be opened again right away.